Two gaps in user management. Deleting a user who has saved permission settings leaves those settings behind, or the delete fails because of them. And a user marked inactive can still log in. Deleting a user should take his saved settings with him, and an inactive user should be refused at login the same way as a wrong password.

Today DeleteUser finds the user by Id, removes him from _dbContext.Users and saves. It never touches MyConfigs, where the saved permission configuration is stored per UserId. Those rows either outlive the user or probably block the delete, depending on how the relation is set up. I'll remove the matching MyConfigs rows in the same context before removing the user, so one SaveChanges covers both. That is simpler than changing the cascade rules in the model. LoginCheke only checks that the user exists and the password verifies. I'll also require UserStatus != 0, and check it before the hash so an inactive account gives the same false as a bad password.

In the test, updating the user with status 0 must make LoginCheke return false even with the right password. The later updates need status 1 so the password checks still pass. Saving a permission config for the user before DeleteUser pins down that the delete still succeeds and the user count drops by one.